The protocol code gets its localized error and message strings through a file-local alias, `Gra`, for the `GenericUtility` class. The name is opaque, and the code already imports the `calravia.TiLocalDisplay.Generic` namespace directly. So readers see two names for the same thing and have to look up what `Gra` means. I want the serial-port read/write code and the operation/message class to refer to the resource manager by its real class name. That makes the error paths easier to read and search. The thrown error codes and message keys must stay exactly as they are.

The serial write and read methods in this file throw `BTException` with a numeric code and a localized message. Each message comes from `Gra.RM.GetString(...)`, where `Gra` is a using-alias for `calravia.TiLocalDisplay.Generic.GenericUtility`. The cases are an unavailable port (4001), null or empty data (4002), data longer than `maxWriteLen` (4003, with the two lengths passed as format arguments), write timeout (4004), generic write error (4005), read errors including buffer overflow (4007), and a missing EOT (4008). The file also has `using calravia.TiLocalDisplay.Generic;`, so `GenericUtility` is already reachable under its own name. The alias adds nothing except an extra name that says nothing about what it points to.

The fix is purely about names. I will drop the alias and write `GenericUtility.RM` at every call site. I could keep the alias and rename it to something descriptive, but that would still be a second name for an existing type. The namespace import already makes the short class name available, so the plain name is the simplest choice. I leave the exception codes, the resource keys (`unavailablePort`, `_nullData`, `_dataTooLong`, `_writeErrorTimeout`, `_writeError`, `_readError`, `_readErrorMissingEOT`) and the argument arrays untouched. Note that `unavailablePort` has no leading underscore while the others do. I am not changing that here, though it probably deserves a look against the resource file.

Another file in the protocol namespace uses the same alias in a constructor that replaces a null `msg` with the `_noMsgOp` text. I change it the same way so no file keeps the alias. Before removing each `using` line I need to check that nothing else in that file still mentions `Gra`, or the build will fail. Other files in the project may use the alias as well. A project-wide search is worthwhile, but the ones I am not editing can keep their own alias without harm.

Behaviour should not change, so a test only needs to confirm that. Writing on a closed port, with empty data, and with data over `maxWriteLen` should still give 4001, 4002 and 4003 with the same localized text. A read with no EOT should still give 4008. Constructing the message object with a null message should still produce the `_noMsgOp` string.